The server code names the same EWS protocol versions several ways (Version1, Version1_1, Version2, Version1_2, Ews1), and other enum members are named inconsistently too. I want one naming, tied to protocol versions 1.1 and 1.2, used everywhere, so version checks are unambiguous and the code builds against the shared enums.

In this processor the root container is created with type Area. Whenever a loaded container is a ConceptualProduct and VersionOfRequest equals EwsVersion.Version1, its type is rewritten to Undefined, because older clients have no such type. Elsewhere the same oldest version is called Version1_1 or Ews1, and the newest is Version2 or Version1_2. The names have drifted apart, so a comparison can easily point at the wrong member. The fault codes and subscription event types have the same problem.

I will use Ews11 and Ews12 throughout. Version1 becomes Ews11, so the ConceptualProduct-to-Undefined downgrade still applies only to the oldest protocol version. The nearby comment still says "Version 1" and probably needs a look. The root container type becomes Folder, which is probably the matching member in the aligned container enum. The converters' default version parameters, the method-support checks, the fault codes and the subscription event cases all need the same change in the other files, or the build fails.

Tests should pin down three things. A 1.1 request for a ConceptualProduct container reports Undefined. A 1.2 request keeps ConceptualProduct. A newly created root container reports the folder type.